A ship can fail to die on a deadly wall if a shop preview player was created after it, because the preview takes over the shared player reference. The ship that hits the wall must always be the one that dies, with the usual restart, attempt count and rebuild.

The track test drives a ship into deadly walls on each side. It checks that the ship dies, that Time.timeScale is back to 1, and that level.attempts and the build count go up, and that the rigidbody, collider, skin, controller and aim are all off. The wall and death handling probably resolve the ship through the static Player.p instead of the instance that is touching the wall. So when a shop preview Player is created later, it takes Player.p, and the check runs against an inactive preview. I would rather make the ship check its own wall than stop previews from assigning Player.p or restore Player.p afterwards. Other code may rely on Player.p, and restoring it would be fragile.

The test should pin this down. On the first side, after the ship has reached its state, it sets Player.p to an inactive preview. One frame later every death assertion must still hold. The leaderboard tests now switch the controller off and on before DisplayCategory, so that path needs a look to confirm that re-enabling keeps the countdown and records working.